The method in ConfirmUpdateMonit that recolours the confirm button uses the throwaway local names `component` and `component2`. That makes it hard to tell which branch handles a PredefinedColor and which handles a UISprite. The names should say what they hold, with the behaviour left exactly as it is.

The method first checks that `confirmButton` is not null. It then looks for a PredefinedColor on the button. If one is found, it stores the current colour in `_defaultConfirmButtonColor`, calls SetColor, and returns. If not, it falls back to a UISprite and does the same store-then-assign with its `color` property. The logic is fine, but `component` and `component2` read like placeholders. A reader has to look back at each GetComponent call to know what the variable holds. I'll rename them to `predefinedColor` and `sprite`. I'll keep them as separate locals rather than folding the lookups into one helper or reordering anything, so the early return and the fallback order stay as they are.

This is a pure rename inside one method. The fields, calls and control flow stay the same, so nothing outside it has to change. The comment about only one previous colour being kept still applies and stays. It's enough to check that the file compiles and that existing behaviour around restoring the confirm button colour still holds. No new test is needed.